When a data-access method in the business rules layer fails before its transaction is created, the cleanup code throws a NullReferenceException. That exception hides the real error and its query text. The original failure should reach the caller, and cleanup should never fail on a transaction that was never created.

In this method the catch block captures the failing query with General.GetQuery(vSqlDataAdapter.SelectCommand) and then calls vSqlTransaction.Rollback() with no check. The finally block calls vSqlTransaction.Dispose() the same way. The transaction is probably only assigned after the connection opens. If anything earlier fails, it is still null. The Rollback call then throws a NullReferenceException, and the intended "QUERY ERROR" exception is never built. Dispose in finally can do the same thing, and it replaces whatever exception was on its way out. I'll guard both calls with a null check. Rolling back a transaction that doesn't exist is meaningless, so skipping it is correct. Moving the setup inside the try would not help, because the variable would still be null in the handlers.

The same unguarded pattern exists in sibling classes, so I'm fixing those too. Some of them also dereference myCommand.SelectCommand, which can be null, so that needs a guard as well. vSqlDataAdapter.SelectCommand in this method probably needs a look too. A test should force the connection open to fail and assert that the caller gets the real error with "QUERY ERROR" appended, not a NullReferenceException.